Several things in a run don't match what the game promises. After resuming from pause, the HUD's distance label briefly shows the score with an "m" suffix. A megabomb spent at the start of a run comes back if the player leaves through Pause and Menu and restarts. Finishing a mission unlocks achievements of the wrong kind. Being killed by an enemy can be reported as "OTHER" rather than "MONSTER". Players should see honest metres and counts and get the right achievements. The play tests should hold each of these to the exact expected behaviour, not a tolerant range.

When play resumes, the HUD label is set from `ScoreHandler.currentScore + "m"` in two places in `LoopHandler`. The per-frame update then corrects it to the distance, so the wrong value only lasts a moment. The existing run test accepts either this frame's or the previous frame's distance, which is why the glitch goes unnoticed. I want both resume paths to write `StageHandler.distTraveled`. In the pause test, right after Resume01, I'll wait until the screen is PLAY_STATE and the sub-state has left ENTER_STATE. Then I'll assert the label equals the distance exactly. While I'm there, I'll also check the claim that a metre is one unit, as in the missions' "Run for 250m". The test records the hero's z on the first frame the distance is positive, then compares the distance gained with the z travelled when the boss appears, within ±3. The hero runs toward negative z, so the travelled amount is firstZ minus the current z.

The scoring comment says a point for each 2.5 units. The cyclops test still allows half a point per unit, which is looser than the rule. I'll tighten that bound to divide by 2.5, so any extra scoring from distance shows up.

The megabomb bug comes from `megabombCount--` only changing memory. If the run ends through Pause and Menu, nothing saves it, so a restart reads the old stored value. Saving to PlayerPrefs at each later exit point would be fragile. Writing `megabombCount` to PlayerPrefs at the moment of decrement is simpler and covers every way out. The new test starts with seven, spends one, leaves via Pause and Menu01, restarts the game, and expects six.

The achievement checks in `SocialGaming` read mission slots that don't match the missions. KILL_SKELETONS_02 reads slot 3, KILL_DEVILS_01 slot 2, KILL_CYCLOPS_01 slot 5, RUN_MILES_02 slot 4 and KILL_DEVIL_BOSS_01 slot 6. There is even a comment defending the slot 3 mapping. With m01–m04 done, that grants a second skeleton achievement and the devils achievement, and withholds the boss one. I'll remap them to slots 6, 5, 4, 3 and 2 respectively. Dragon boss, DEVILS_02 and the fireball blast move to 7, 14 and 10. The test only sets slots 0–3 and then 0–6, so those later three stay unpinned here and probably deserve their own check.

The test finds every static field that has a companion `_ACH_ID` field and is set to 1, sorts the names ordinally, and compares with the expected set. SKELETONS_01 and RUN_MILES_01 are probably tied to slots 0 and 1, but that still needs a look. I tap SocialGaming and run a second before starting the run so the checks have had a chance to fire.

For cause of death, `PlayerHandler` marks MONSTER only when `elHand` is non-null, so contact with an enemy falls through to OTHER. The test has tolerated both, which hid the bug. Checking the collider's tag against `StageHandler.MONSTER` matches what actually killed the runner. Pit deaths are still caught first. The test will now require exactly PIT then MONSTER and is renamed to say so. Alongside this, the sword fire timer reads `wpnArrowsLevel` and should read `wpnSwordLevel`. The explosion branch in `EnemyHandler` also runs its kill side effects even when a boss survives; those fixes are covered elsewhere.